The test scene builder gives the lootbox no reward controller, so opening a chest in a headless game run has nothing to give out, and the reward flow can't be exercised. The scene should include a working lootbox reward setup. It needs a coins gift view that shows its amount and grants the coins. It also needs lootbox gifts registered in the gifts' resources: several coin amounts and a key, with currency-style ids. With that, tests can open a chest at max keys and check that rewards reach the user one at a time.

Right now LootboxRewards(root) returns null. Whatever the lootbox controller holds in m_rewardController is therefore empty, and the chest-open path has no rewards to hand out. The gifts' resources built elsewhere in this builder only hold the existing coins group and the tools/welding group. Nothing in them matches lootbox reward ids like the config's DefaultReward, so even a real controller would find no gift configs to resolve.

I'll build a "Rewards" object under the root with an inactive "Templates" child, which matches how scene templates are kept. It holds a "CoinsGift" template with a CoinsGiftItem, whose m_text points at an "Amount" TextMeshProUGUI and whose m_getGift is a GetCoinsGift on the rewards object. The LootboxRewardController gets that template as m_coinsTemplate. I also need a LootboxGifts() group that the resources-building code appends to m_GiftsResourcesGroups. It holds coin configs for 250, 500 and 1000 and one KeyGiftConfig with value 1, with ids "$coins_250", "$coins_500", "$coins_1000" and "$keys_1", plus named icon sprites. I'd rather build plain ScriptableObject instances in place than load assets, because the builder already works that way. Whether the config's DefaultReward and reward lists use these exact ids still needs a look. The tests also expect three distinct rewards, which means at least three usable ids, and that probably includes a character gift the doc mentions.

Tests should pin down several things. Opening the chest at max keys plays the open effect and spends the keys. After that, each current gift appears under the chest's GiftRoot, and coins build up on the user one reward at a time. The first reward is the default. Coin totals survive a restart. The coins view's text equals its value, and Apply grants that amount.